The WPF client still imports the old Microsoft.Practices.Unity container namespace and carries stale using directives for unused IBardCoreStructure types. The client needs to build against the newer Unity package, where the types sit in the Unity namespace. The import lists should also be cleaned of unused references.

The taskbar icon view model opens Microsoft.Practices.Unity for its container types. Newer Unity releases move those types into the plain Unity namespace, so the old using stops resolving once the package is upgraded. I swap it for using Unity here and in every other client file that references the container. That includes attribute uses written with the full namespace, such as the Microsoft.Practices.Unity.InjectionMethod attribute, which becomes Unity.InjectionMethod. A project-wide alias would also work, but it hides where the dependency comes from, so plain replacement is cleaner.

While I am in each file, I drop imports that nothing uses. Here those are IBardCoreStructure.IBardAPI.ComunicationContract.HelperEntities and IBardCoreStructure.Logic. I still need to confirm no extension methods come from them. The project references and package configuration probably change too, which the other files need. The check that matters is a clean build, plus container resolution of this view model and of the types injected through InjectionMethod.